The duel test scene does not reflect how the game ends a match. Today both wizards get a placeholder "EndGame" object. In the game, a player win spawns its end-game effect from Resources under the Canvas, and only the defeat effect lives in the scene. The scene should model both outcomes correctly so tests can check the real victory path.

At the moment the duel scene builder gives every wizard's HealthBarController an endGameHandler made in place, called "EndGame" and set inactive. So the victory test only checks that this placeholder becomes active. It never exercises the real victory path, where the win effect is loaded from Resources and parented under the Canvas. I am changing the builder so only the player's side (VictoryIfNoHealth false) gets a scene object, renamed "LoseEndGameEffect". The victory side leaves endGameHandler unset. The victory behaviour then depends on a "WinEndGameEffect" resource, which I register through EngineHost.AddResource using the Prefab helper. That also needs a "Canvas" UI object to exist in the scene.

Since the scene now creates the Canvas, the tutorial and pause tests must stop making their own, and the pause test looks it up with World.Named instead. Creating it twice would give two Canvases. The victory test should check that the handler is active, is named "WinEndGameEffect(Clone)", and has the Canvas as its parent. HealthBarController probably needs a matching change to instantiate from Resources when VictoryIfNoHealth is set, and that still needs a look.